When a hero takes every usage from a power chest that holds the same refilling power the hero already has, the chest does not end up cleanly empty. After the last usage is taken, the chest should be empty, should no longer reference a power, and the power object shown in it should be gone. The hero should keep its own power with all the usages added.

Taking from a chest whose power matches the hero's own moves usages one at a time into the hero's power. The chest probably relies on its power destroying itself once its usage count reaches zero. A power with `_automaticUsageRefill` set is deliberately not destroyed when it runs out, so in this case the chest would keep a live Power and its spawned object after the usages are gone. I still need to confirm that path in the chest code. I don't want to change how refilling powers behave when used up, because the hero's own decoy depends on staying alive. So the chest itself should clear its Power and destroy the shown object when it hands over its last usage, whether or not that power refills.

The test should use a hero with `CanTakeItemCount` of 3, holding a refilling decoy with 1 usage, next to a chest with a refilling decoy of 2 usages. Taking twice should leave the hero's decoy at 3 usages. The chest should report IsEmpty with a null Power, the originally shown object should be destroyed, and no errors should be logged.